Filling a mission order from the order window does not work end to end. Picking a garment from the clothing list for an order's detail goes nowhere. The order reward is read as a single gold number rather than a list of items. The order list is not refreshed properly. Players should be able to fill an order with a garment of its level and receive the reward. A garment of the wrong level should make the order fail with no reward.

Right now ClothingList knows only two modes: m_nType 1 for checking and 2 for the hall. SelectOne has no branch that sends the chosen garment back to an order, so choosing a garment from Panel-OrderDetail leads nowhere. I'll add a third mode. When SelectOne runs in it, it opens Panel-OrderConfirm and passes it both the order data and the attire ID. m_nType is static, so once it is set to 3 it persists. That means AdvanceOrderWindow has to reset it to 2 before it opens the list for its own flow. The server reply for commit also needs work. OrderConfirm and PlayerMissionHelper both cast resp["gold"] to an int, but the reward is a list of ItemDesc. Both should read it as that list: one shows each item, the other adds each one to the player. In PlayerMissionHelper the callback currently runs only inside the OK branch, so a failed commit never reaches the UI. I'll move it out of that branch. Reloading orders must clear mOrders first, or completed orders hang around. MissionOrderTleHelper and BusinessStreetHelper probably need starting in DBHelper too.

The tests drive the whole flow using the picker's first garment. Order 0 should end with "顾客非常满意" and the money label at 6500. Reopening the list should then show no "普通订单" and exactly one "特殊订单". Order 1 should show "订单失败了" and no item-get window.